When a wallbox or urban charger is pushed to the backend as an update request, its Sockets list does not reflect the device. For a plain wallbox it should hold exactly one socket entry built from the wallbox's own serial number and OCPP id. For an urban charger it should hold one entry per socket, carrying each socket's serial number and OCPP id. Without this, socket identity sent upstream is wrong or missing.

Today the WallboxDto to UpdateEvseRequestContract map fills Sockets straight from WallboxAttribute.Sockets. The UrbanDto map inherits every base rule through IncludeBase and replaces only Sockets with UrbanDto's own Sockets, again passed through as is. Elsewhere in the mapping layer, a wallbox is now treated as its own single primary socket. Its SocketDto is built from Id, SerialNumber, OcppId and the first ThingsBoard token. The attribute is no longer a reliable place to hold a socket collection. So the request side should build the socket list itself. For a wallbox, that means one UpdateSocketRequestContract with SerialNumber from the DTO and OcppId from WallboxAttribute.OcppId. For an urban charger, it means a projection of each entry in Sockets to SerialNumber and OcppId.

I build the contract objects explicitly rather than relying on an implicit element map. That keeps the request to just the two fields it needs. The UrbanDto override stays, so the wallbox single-socket rule never applies to urban chargers. The wallbox rule dereferences WallboxAttribute.OcppId. A null WallboxAttribute probably needs a look, although the neighbouring rules read WallboxAttribute the same way. UrbanDto.Sockets being null would also throw in Select. Tests should pin down the following. A wallbox yields exactly one socket with the matching serial and OCPP id. An urban charger with N sockets yields N entries in order. An urban charger is not collapsed to one entry.